In the battleground menu flow, the variable holding the combat result is named as if it says whether the local player won. The branches actually read it as which player won. Give it a name that matches its meaning so readers don't misread the winner logic. Behaviour must not change.

After reading both decks and working out lImPlayer1, the code stores the return of mMainGameController.DoCombat in lIWin. It then branches: a value of 1 means Player1 won, 0 means Player2 won, and a further branch covers what is left. The name says "I win", but the comments and the Winner/Looser values set in lArgs are fixed to Player1 and Player2, not to the local player. Because lImPlayer1 sits right above it, a reader can easily assume 1 means the local player won and get the winner mapping wrong.

I'll only rename it to lBattleResult, keeping the l prefix used elsewhere, for example lSlot in the deck creation controller. I won't change DoCombat to return a result from the local player's point of view, because that would change the Winner/Looser arguments and whatever reads them. An enum would be clearer but is a bigger change than this needs. Every comparison has to use the new name. A test only needs to confirm that 1 and 0 still map to the same Winner and Looser values as before.